In the VNA parameter editor, the numerator and denominator mode selectors stay enabled whenever a receiver port is set, even when mixed-mode S-parameters are not supposed to be available. Users can then pick single-ended or differential modes in a context where they make no sense. The mode selectors should only be usable when mixed-mode S-parameters are visible.

Right now the refresh path sets cNumMode.Enabled equal to nNumPort.Enabled, and cDenMode.Enabled equal to nDenPort.Enabled. The port controls are enabled only when the corresponding receiver is not VnaReceiverType.None. So the mode combo follows the receiver choice alone and ignores whether mixed-mode S-parameters are visible at all. There is already a mixedModeSParametersVisible value available here, so the fix is to AND it into both enable conditions. I'm not hiding the combos or forcing the mode to a default, because the refresh still writes cNumMode.SelectedIndex and cDenMode.SelectedIndex from parameter.NumPort.Mode and parameter.DenPort.Mode, and the user should still see the stored value.

I should check where mixedModeSParametersVisible is set and make sure it is assigned before this refresh runs. Otherwise the combos could get stuck in the wrong state. Tests should cover four cases for both numerator and denominator. With the flag false, the combo is disabled even when a receiver is selected. With the flag true, it is enabled only when the receiver is not None.